The device emulator window is moving onto the main window's thread, because under Mono, windows drawn on two threads crash its drawing library. Its device list is null until the constructor's end, so anything touching it during setup can fail. It should exist from construction, as an empty list on a first start.

Today devicesList is declared without a value. The constructor calls InitializeComponent first. Only afterwards does it fill the list, from Functions.RetrieveDevices when devices.cfg exists, falling back to a new ArrayList when that returns null. So during InitializeComponent the field is still null. With the form now created and shown via Show() on the main thread before the main window's Application.Run, I want the list to be valid at every point. That probably matters if a designer-wired handler or timer touches it during setup. That still needs a check.

I give the field an empty ArrayList at declaration. The load then becomes RetrieveDevices() ?? devicesList, which keeps that empty list when the retrieve returns null. That replaces the separate null check and leaves one source of the default. The retrieve still runs only when the file exists, so a missing file still leaves an empty list. A test should pin down that a missing or unreadable devices.cfg leaves a non-null, empty devicesList, and that a valid file replaces it.